The harness prints which Harmony patches still sit on EconomyUI.SellGood only at the moment the "unload" action runs. When the plug-in is already gone in a later step, or in a script that doesn't go through "unload", that check never appears. The check belongs in the per-step report and should show up whenever the plug-in is absent.

Right now the "unload" case destroys port.Plugin's gameObject, waits one frame with PortScene.Frames(1), and then asks HarmonyLib.Harmony.GetPatchInfo for the SellGood prefixes and prints their owners. That mixes reporting into the action dispatch. Every other piece of state is printed by Show(action), which runs for each step. So the prefix check fires once, right after the unload, and is missing from every later step's output.

I'll take the lookup out of the switch and put it in Show, guarded by !port.Plugin, since Unity's destroyed-object equality makes that true after the Destroy and frame wait. The message says "plug-in unloaded" so the reader knows why it is there. The null-conditional on Prefixes and the empty-array fallback stay, so a method with no patch info prints an empty owner list instead of throwing. A test should check that after unloading, the owner list no longer names the plug-in. It should also check that the line is absent while the plug-in is still loaded.